The image-button control used across the serial decoding views, ThemedButton3, has property names that say the wrong thing. The property that holds an icon resource key is called Caption. The image dimensions live in ContentSize. The fill colour is set through ShadowThemeProperty. Anyone reading a zoom or undo button's setup has to already know these meanings. The control's members should be named for what they actually do, and every view should be updated to match. Every button must still show the same icon, at the same size and with the same colours.

In this view the zoom controls are all ThemedButton3 instances built with object initialisers. These are the undo and reset-view buttons, in both the full and compact layouts, and the plus/minus pairs. Each sets an empty Title. It puts an "IconsImages.…" resource key into Caption and gives a square ContentSize of 49 or 51. The undo and reset buttons also set BorderWidth to 0 and assign ThemeArgs.FgColour07 to ShadowThemeProperty. The plus/minus buttons use RoundedCornerRadius of 26 / 2, and some set Font. Nothing here is wrong at runtime. The problem is that the names lie about their roles. Caption is never shown as text, because Title carries the text and is deliberately blank. ContentSize is the image size. ShadowThemeProperty picks the button's background theme, not a shadow.

The cause sits in the control's public surface, not in this view. I am renaming the members on ThemedButton3 itself. Caption becomes IconName, ContentSize becomes ImageSize and ShadowThemeProperty becomes BackgroundTheme. The related members that other views use get the same treatment. AccentTheme becomes HighlightedBackgroundTheme, IconTheme becomes TextTheme and DisabledTheme becomes HighlightedTextTheme. HasBorder becomes IconHighlighted and HoverIconState becomes HighlightedIconState. Those last ones show how badly the old names drifted. A "border" flag that switches icon highlighting, or a "disabled" theme used for highlighted text, misleads anyone who touches the code.

I could leave the old names in place as obsolete forwarding properties, or just add comments. Forwarders would let call sites migrate slowly, but then two names for every concept would live on side by side, and initialisers could end up setting both. Comments would not help readers at the call site, where the confusion actually happens. A clean rename with every caller updated at once is simpler. The compiler enforces it: any call site I miss fails to build rather than silently keeping old behaviour.

In this file the change is purely mechanical. Only IconName, ImageSize and BackgroundTheme are involved. Title, BorderWidth, RoundedCornerRadius, Font and TranslatesAutoresizingMaskIntoConstraints stay exactly as they are, and so do the resource keys, sizes and theme values. The one thing to watch is keeping each mapping exact. The value that was in ShadowThemeProperty must land in BackgroundTheme, not in the highlighted variant. The size must go to ImageSize even where it was once thought of as general content size. I also need to keep the full and compact layouts consistent, since they duplicate the same button setups.

Beyond this view, every other ThemedButton3 user needs the same treatment. That includes the pop-up indicator button, the delete button in the probe table, the mismatch cross button, and the numeric keypad's magnitude and backspace buttons. It also covers the close buttons and the instrument button, whose HandleCommandChanged toggles highlight, background and text themes. A comment there that says the icon key is built from the instrument name should refer to IconName too. I still need to search the rest of the project for remaining uses, including any bindings or styles that name these properties as strings, since the compiler will not catch those.

For verification, the key thing is that nothing visible changes. A test or screenshot comparison should confirm several things. Each zoom button still loads its named icon at 49 or 51 points. The undo and reset buttons still use the FgColour07 background. The keypad's magnitude buttons still switch text and background themes when selected. Where unit tests exist for ThemedButton3, they should check that setting IconName resolves the image and that ImageSize drives the rendered image dimensions.